The paging list components (the rectangle list, the square list and the square page) name their local variables "temp", "templist" and "tempx". Those names say nothing about what the variables hold: the slice of items for the current page, the mode item being shown or acted on, and the horizontal drag distance. That makes the paging, image-loading, add, delete and swipe code slower to read and easy to misread. The locals should carry names that state their role. Behaviour, including paging, swipe thresholds, coroutine handling and what users see, must stay exactly the same.

In this rectangle list the page-building method clears the list and collects the items for page Index into an ArrayList called templist. It fills it from index (Index - 1) * pageCount up to but not including Index * pageCount, stopping at the end of Items. It then stops and restarts the SetMode coroutine by string name, passing that list. SetMode casts each entry to a ModeItem named temp, loads its image through WWW from a file URL built with GlobalClass.EscapeURL, and on success assigns the texture and sets the slot's GameObject name to Mode_Name. The drag-end handler computes oldx - newx into tempx and turns to the previous page below -20 or the next page above 20. The add and delete handlers loop over Items with another temp to match the slot name and call UserDataHelper.InsertMode or DeleteModeByName.

Nothing here is broken. The problem is only that "temp" appears in several unrelated roles, so a reader has to work out each time whether it means a page slice, an item or a distance. The fix is to rename by role: pagelist for the page slice, both the local in the builder and the coroutine parameter; mode for each ModeItem; and dragx for the swipe delta. I considered something more structural, such as a typed List<ModeItem> in place of ArrayList or pulling the shared add/delete matching into a helper, since the code invites it. Either would touch behaviour or signatures, and the string-based StartCoroutine("SetMode", pagelist) passes a single object argument, so changing types deserves its own careful change. For now I keep this to names only.

The edge cases are about making sure the rename changes no meaning. The comparisons stay exactly as written: dragx < -20f and dragx > 20f, and i < Items.Count in the page loop. The coroutine parameter rename has no effect on the string-based start and stop, because only the method name "SetMode" is referenced by string and the argument is passed by position. In the delete handler, Items.RemoveAt(i) and the pageSum recomputation stay as they are. I also check that no field or other member in scope is already called mode, pagelist or dragx, which would cause shadowing or confusion. I still need to look at the full class to be sure.

The same pattern appears in the square list and in the square page class, which derives from PageListBase. For consistency I apply the same names there: pagelist and mode in its SetMode coroutine, dragx in its drag handler, and mode in its add handler, in the loop that names slots before loading images, and in IDeleteUpdateItems. Using one vocabulary across the three components is the point. Renaming only one file would leave the others as the confusing outliers. PageListBase itself and any other subclasses probably deserve a look for the same naming.

I keep existing comments, including the Chinese message passed to UguiMessageBox.Show and the inline comment in the square list, unchanged. They are user-facing text or notes unrelated to the rename.

As for testing, a pure rename has no new behaviour to pin, so the tests that matter are regression ones. Paging to a given index should fill the same item range and name slots by Mode_Name. A drag of more than 20 pixels either way should turn the page, and a smaller drift should not. Add and delete should still find the item whose Mode_Name matches the button's parent name. Compiling all three components is the main check that no old name is left behind.